Attributes whose constructor or named-property arguments are arrays cannot be recreated from their CustomAttributeData. The raw argument value for an array is a read-only collection of typed arguments rather than a real array, so invoking the constructor or setting the property fails. Array-valued arguments, including nested ones, should produce properly typed arrays.

Right now the constructor captures `data.ConstructorArguments.Select(t => t.Value)` once and reuses it for every instance. Each named argument's `item.TypedValue.Value` is passed straight to `PropertyInfo.SetValue`. For scalars, enums and types that works. For array arguments, `CustomAttributeTypedArgument.Value` is a `ReadOnlyCollection<CustomAttributeTypedArgument>`. So `constructor.Invoke` gets a parameter it can't convert, and `SetValue` hits a type mismatch.

I'll add one static helper that both paths use. If the value is an `IList<CustomAttributeTypedArgument>`, it builds an array with `Array.CreateInstance`, using `argument.ArgumentType.GetElementType()` so that an `int[]` or `Type[]` comes back with the right element type and not as `object[]`. It fills each slot by calling itself on the element, which covers arrays inside `object[]` arguments. Anything else passes through unchanged. One edge case: a null array argument has a null `Value`, so it passes through as null. The built array is made once and shared by every created instance, the same way the arguments are today. Tests should cover a constructor taking `string[]`, a named property of type `int[]`, and an `object[]` argument that holds an inner array.